Building a full-name code from a path and a name currently writes the name before the path, unlike FullName. Reading such a code back also returns a clipped, wrongly quoted name. Codes should be path-then-name, like FullName, and should parse back to exactly that text.

Name2Code(path, name) formats "$(f '{0}\{1}')" with name and path in the wrong order, so the code reads name\path, the reverse of FullName. Its comment even says so. The parsing side takes scode.Substring(index + 10) and cuts at the last ')'. The literal prefix "$(f '" is only five characters, so, assuming index points at "$(f" (which I still need to confirm), the offset of 10 drops the first five characters of the real content. Cutting at ')' also leaves the closing quote in fname. A short code can come back empty, or as a wrong name that ends in a quote.

I am fixing both ends together rather than adjusting the parser around the reversed order. The format now takes path then name, the parser skips exactly "$(f '", and it stops at the last '\'' instead of ')'. I need to check that callers expect fname to hold the combined path\name text. A test should round-trip Name2Code with and without a path, and should use short names so a wrong offset shows up.